When the HMI device changes, reconciling stored assist buttons can go wrong: the check for whether a device key already has a global button does not reliably match the current global list. Each key should end up with exactly one global button, and new keys should get a disabled button on every page.

In OnHmiChanged, after dropping buttons for keys the device no longer has, the code walks the device's globalList and creates an AssistButton for any key that is not yet present. It decides "present" from a Hashtable, existKeyMap, built from `buttons` once before the loop and never updated. That snapshot is a second source of truth. It does not see buttons created later in the same loop, so a repeated ID in globalList would probably get two global buttons. It can also drift from whatever the global list holds after the removal step. I want the existence test to ask the same lookup the rest of the class uses, GetGlobalButton(btn.ID), which probably searches the live global list. Keeping the map up to date by hand would also work, but it duplicates state for no gain.

I am also updating the method comment so it describes the add path: new keys get a global button plus a disabled button on every page. A test should change the device so it adds a key and drops another. It should then check that the added key has exactly one global button and a disabled button on each page, that the dropped key is gone everywhere, and that keys already present are left alone.